In the menu drawing loop, the per-item opacity is held in a local called `one`. The name reads like the constant 1 and hides that the value depends on the item's fade and the menu's fade. It should get a name that says what it is, and the rendering must look exactly the same.

In the draw loop over m_Items, a local float called `one` is set to Item.Alpha * 0.5f + 0.5f and then multiplied by the menu's Alpha. It is used as the alpha channel for both DrawString calls: the black drop shadow offset by (2, 2), and the foreground text, whose grey level drops to 0.7 for disabled items. Someone skimming the code could easily take `one` for full opacity, when it actually ranges from half to full item opacity scaled by the menu fade. That is a readability trap and not a rendering bug.

I'll rename it to itemAlpha in its declaration, in its scaling, and at both Color constructions. Only the name changes; the expression stays as it is. Nothing outside this loop refers to the local, so no other code needs to change. Because output is identical, there is no new behaviour to test. At most I'll confirm the menu still fades, shadows and greys out disabled items the same way.